Line widths come out wrong in saved images. A line, rectangle or ellipse whose ﾗｲﾝ width is 6, and a text outline (縁取り) of 6, should be 6 mm wide on the page. On libgdiplus they come out 6 pixels wide instead, so the drawing looks different from print to print and from platform to platform. Grid and table lines have the same problem. Widths should follow the page's millimetres on every platform.

Right now the code calls in_graph.DrawLine, DrawRectangle, DrawEllipse and DrawPath with the page unit set to millimetres. Windows GDI+ scales the pen width with the page unit. libgdiplus does not: it treats the pen width as a printer's points or a bitmap's pixels, whatever the page unit. That is the same gap DraneVio.PageUnits already covers for text, gradient brushes and images with attributes. So I plan to wrap these calls in PageUnits.PageToWorld, which draws in millimetres through the world transform, and I will add pen widths to its summary. That covers the plain-colour line (Gradiention == 0), the rectangle, the ellipse, the grid's vertical and horizontal lines, and the text outline pen. I could instead scale each Pen's width by DPI. I prefer not to, because it would push unit handling into every caller and would differ between printer and bitmap. The rotation calls around the shapes stay as they are. The gradient branch of the line still needs a look.

For tests, I will render a PNG at 50 px per 25.4 mm. It holds a 6-wide straight line, a rectangle (Kind 1) and an ellipse (Kind 3), read from LINEKOTEI, plus a "ー" in IPAGothic with outThick 6. I will assert that each ink box spans about ±3 mm across each stroke; for the bar that means 3 mm of outline on each side. The grid test also gets checks that its outline, row and column lines are 3 mm, or 6 px, wide.